The ODBC upsert path in the destination is hard to follow. On each row it first runs a select to check whether the row exists. Then it either updates or inserts. The local holders for those two commands are called tempCommand1 and tempCommand2, and nothing in the names says which one is the update and which is the insert. A reader has to trace each assignment to see which branch does what. Please give these locals names that say their role, in both places where the pattern appears. Behaviour, including what is counted toward rows written, must not change.

The ODBC branch loops over the rows. For each row it copies odbcSelectCommand into a DbCommand local and passes that by ref to DatabaseCommands.ExecuteScalarDbCommand. It then casts the result back to OdbcCommand. If the returned value is greater than zero, the row exists. The same copy-call-cast dance then happens with odbcUpdateCommand through ExecuteSingleNonQueryDbCommand. Otherwise it happens with odbcInsertCommand through ExecuteScalarDbCommand. In both cases retVal is then fed to IncrementRowsWritten. The locals exist only because the helpers take a ref DbCommand and the fields are typed OdbcCommand. The trouble is purely readability: tempCommand1 and tempCommand2 carry no meaning. The same block is duplicated in two places, so both copies need the same treatment or they will drift apart.

I will rename tempCommand1 to tempUpdateCommand and tempCommand2 to tempInsertCommand in both blocks. I will leave tempCommand alone for the select. It is the first and unambiguous one, and renaming it would widen the change without adding clarity. I also considered dropping the locals entirely and passing the fields by ref. That will not compile, because a ref OdbcCommand cannot bind to a ref DbCommand parameter. The copy-and-cast-back pattern therefore has to stay. Merging the two duplicated loops into a shared helper would be a bigger refactor than this clarity pass calls for. This fits a wider naming cleanup elsewhere: the OLE DB loop's num becomes result, and the Oracle and quote locals get descriptive names. So I keep this change just as narrow.

The edge cases are about not disturbing behaviour. The names are scoped inside each if/else branch, so the new names cannot clash with each other or with tempCommand. Every use within each branch must be renamed consistently: the declaration, the ref argument, and the cast back to the field. The `as OdbcCommand` cast and the assignment back to the fields must stay exactly as they are. Presumably the helpers can replace the command through the ref, and that update must keep flowing back. The existing comment about the update path's count feeding rows written stays attached to the update branch.

No new test logic is strictly needed, since this is a pure rename. Still, an upsert test over ODBC should pin down the behaviour. It should check that existing rows take the update path and new rows take the insert path. It should also check that rows written equals the sum of the returned counts, and that the result is the same for both duplicated loops.